In the test host, the enhanced treatment shelf never gets a draggable miniature for its offers. Its tray-drop behaviour can only be tested by calling a private refresh method through reflection. The shelf's offer miniature should be set up like the other draggable miniatures, so a test can drag an offer onto the tray the same way a player would.

The game host keeps a table of prefab-wiring entries. Each entry names an initializer type, the field holding its miniature prefab, and the components that prefab needs. Production, flora and service hovers already have entries. EnhancedTreatmentShelfInitializer has none, so its miniaturePrefab field is probably left empty in tests. The shelf test skips the drag, which its comment says needs a pointer, and reflects into RefreshSelectedShelfView. I want to add a matching entry so miniaturePrefab gets an Image and an EnhancedOfferDragableMiniature. This follows the ProductionInitializer entry. I don't want to special-case the shelf elsewhere. I still need to check that EnhancedOfferDragableMiniature is the type the shelf actually instantiates and casts to.

With the prefab in place, the shelf test can stop invoking the private method and drop the System.Reflection import. It can instead use TestGame.Drag with the offer UI's dragUI and the shelf's rectTransform. That test should pin the real outcome of the drop: IsEnhancementAddToShelf becomes true and the cure count for the enhancement's medicine is 1.